Metadata lookups for dimensions, hierarchies and members go through several thin wrapper classes: publicDB.Query_ViewAttr, SQLCache.Populate, dFVersionHandler.ExecuteODBCQuery_Cached and LibODBC.getDataTableFromReader. Each of them does nothing but forward its arguments to dFGlobals.GetApplicationData. Because the same lookup goes by many names, readers cannot tell that it is one cached source, and the wrappers are dead weight. I want every caller to use the single real entry point, and the wrappers removed, without changing what any lookup returns.

In this file, the member-key resolution and the member-name search get their tables by calling publicDB.Query_ViewAttr. The tables they fetch are "DIMENSIONS", "DIMHIERARCHYLIST", the current member table keyed by dimension or "Dimension.Hierarchy", and "DIMENSIONMEMBERS". publicDB.Query_ViewAttr only forwards to dFGlobals.GetApplicationData. publicDB.EmptyDataView is a property that returns a new DataTable, and it seeds S1 before the hierarchy search. Since these are pure forwarders, calling GetApplicationData directly with the same two arguments returns the same table. Replacing EmptyDataView with new DataTable() keeps the same initial value for S1: a table with no rows and no columns.

I am removing the wrappers rather than keeping one of them as the "official" name, because none of them adds behaviour. Keeping one would only preserve a misleading suggestion that there is a separate query layer. The other callers across the project move to dFGlobals.GetApplicationData in the same change, including the SQLCache.Populate users in the hierarchy and property combos. Only after that can the wrapper classes be deleted. Other renames in nearby files, such as GetDimensions, ParseZallaNorModelValue and GetEntityTable, go to their current names as well. I still need to search the whole solution for any leftover reference to publicDB, SQLCache, dFVersionHandler or LibODBC, so that deleting those classes does not break the build.

Some edge cases need care. S1 keeps its starting value of an empty table when DIMHIERARCHYLIST has no rows, and a fresh new DataTable() gives the same result as before. The lookups that follow still depend on what GetApplicationData returns: dmt.Rows.Find(caption) and S1.Rows.Find(m) need a primary key on the member table. That behaviour is unchanged, because the same function supplies the table. The string-built Select filters on Dimension and Label are also unchanged.

A test should check that resolving a member key gives the same dimension type, hierarchy and member row as before, both with and without a hierarchy and with and without a model filter. It should also check that the member-name search still picks the hierarchy in which the first resolvable name is found, and that it still behaves sensibly when the dimension has no hierarchies. A build check confirming that the wrapper classes are gone and nothing references them covers the rest.